Sample values of about 3276.8 µV and above are stored wrongly. Their encoding collides with the marker for small values, so large readings decode as unrelated small numbers. Large values should instead clamp to the highest representable value, and the constructor and ConvertValue must give the same result.

Both the Sample constructor and ConvertValue encode values of 20 and above as (ushort)(value * 10). The top bit of that ushort is the flag for hundredths-scale values below 20. Once value * 10 reaches 0x8000, the flag gets set by accident, and the stored word reads back as a hundredths value. For example, 5000 becomes 50000, which decodes as a small number far from 5000. The comment claims a range up to 6553.5, but the usable tenths range really ends at 0x7FFF, which is 3276.7.

The packed format is fixed, so I won't change the scale or widen the field. Throwing on large readings would break callers that feed in raw data. Saturating with Math.Min(value * 10, 0x7FFF) before the cast keeps the flag bit clear and also avoids out-of-range casts past 6553.5. The same clamp has to go into both the constructor and ConvertValue so they stay identical, and both comments need the corrected 3276.7 limit and a note that larger values saturate. A test should check that new Sample(0, 5000).Value is 3276.7 and that its raw value equals ConvertValue(5000).